The edit-state flags go by a different set of names in each screen and utility. One place says edtInsert, edtNone and edtDelete; others say DataNew, NoEntry, NewCreate or Import. Several of these names also mislead, since a flag called edtNone labels deleted rows. I want one clear, shared vocabulary for these states everywhere, so the code that reads them is easy to follow.

Today GetStatusMessage picks a label from myEditModeString by edit flag. edtInsert gives position 0, edtUpdate 1, edtNone 2, edtDelete 4, edtFailed 5 and edtWellUsed 6. edtRead and any unknown flag give an empty string, and position 3 is never read. The names hide what the states are. edtNone is the deleted label and edtDelete is the registered one, and other files name the same states differently again. The enum is getting one set of names: Appended, Modified, Deleted, NotRegistered, Registered, OnError and OnErrorDuplicate. Every consumer, this function included, has to switch to them, or the build breaks.

I could keep the old names as aliases in the enum, but that leaves the confusion in place, so I rename the references. The mapping must keep each state on the same position, with NotRegistered still returning "" and position 3 still unused. I'll update the comment to match. It is probably worth checking that the numeric values behind the enum are unchanged, in case flags are stored anywhere. A test should pin down that each state returns the same label as before, and that an unknown flag still gives an empty string.